The PH2021 schema script is broken on a fresh database. When the ph_2021 table does not exist, the first statement it emits is a DROP of that same missing table, and nothing ever creates it, so all the following INSERTs fail. When the table exists but lacks one of the optional columns, each repair pairs a plain DROP COLUMN with an ADD COLUMN, and that DROP fails because the column is absent. Running the emitted script as-is should always work: build a complete table when it is missing, restore a missing column on a filled table, and emit nothing once the schema is current.

Right now the method checks `ExistTable` for the table name in `tn`. If the table is missing, it queues `DROP TABLE {tn};`, sets `RecrearTablaPH2021` and skips every column check. The rebuild path then appends the seed INSERTs. So the first statement drops something that is not there, and the inserts target a table that nothing creates. The existing test works around this. It creates the table by hand with its own column list and runs `sql.Skip(1)`, throwing away the bad first statement. That hides the bug rather than testing the real output.

The else branch has a similar flaw. For each optional column (mostrarM, mostrarT, mostrarW, mostrarHC, CoberturaExceptuar, tiempoEvento, coberturaEvento, prioridadEvento, adminExcepciones, exceptuar, exceptuarEvento), a failing `ExistColumn` queues `ALTER TABLE … DROP COLUMN x;` and then `ADD COLUMN x <type>;`. The DROP only runs when the column is already known to be absent, so it fails every time.

For the missing-table case I want a real CREATE TABLE in place of the drop. It must contain every column this method writes: an auto-increment `id` primary key, since the method reads `MAX(id)`; the INSERT columns colorReason, init, final, numPlates, name, CoberturaExceptuar, exception and codigo; and every column the else branch checks, including exceptuar. If any of these is left out, the next call takes the else branch and emits ALTER statements, and the schema never settles into an empty script. I'm typing init and final as BIGINT and name as VARCHAR(100) so the seeded values fit with room to spare. The boolean, int and varchar types for the checked columns match the types used in their ADD statements, so both paths produce the same shape. I keep the flag and the rest of the rebuild flow as they are. The statement count for a missing table stays at seven: the create followed by the six inserts the test expects.

For the column case I could remove the DROP completely. I'd rather keep the DROP/ADD pair and make the drop `DROP COLUMN IF EXISTS`. That keeps the one-pair-per-missing-column shape that existing callers and tests may count on, while making the drop a no-op here. A catch is that `IF EXISTS` on DROP COLUMN is dialect-specific. MariaDB accepts it, but I should confirm the production engine and the test database both do, probably by looking at how `dbAccess` connects. The comments above the branches also need updating, so that they mention that the table is created and that the drop is guarded.

Edge cases: once the table has been created and seeded, a second call has to return nothing. All columns exist, and `MAX(id)` is nonzero, so no rebuild happens. If the table exists but is empty, `MAX(id)` reads as 0 and the rebuild triggers as before. Any ALTERs still come before the inserts, as the comment says. The order of columns in the CREATE doesn't matter, because the INSERTs name their columns explicitly.

The test should stop creating the table by hand and stop skipping the first statement. Against an empty database it should assert that the first statement starts with the CREATE TABLE prefix and that there are seven statements. Then it should run all of them and check that a second call comes back empty. After that it should drop one column, say exceptuarEvento, from the filled table. The script should then contain exactly two statements, the guarded drop and the add. Running those and calling again should give an empty list, which shows the repair path converges too.